The Evil Wave mode cannot yet be played end to end in the scripted test session. A player should be able to open it from the main interface, buy an attempt, start a run, and be stopped with the game's own "not enough items" message if they try to extend the card pool without enough items. Starting without the extension should lead to team recruitment, then to the Evil Wave map, and then to a block's event with its choices. This mode needs to work so its flow can be checked like the others.

The existing tests in this file drive a Session through login scripts built with LoginTests.Script, send click and wait commands, and check labels, the top window, the forms posted and the ops recorded. I want one more test that runs the whole Evil Wave opening, and for it to pass, the session probably needs to answer each Evil Wave request the client makes. That support lives in other files that I still need to check and complete.

The first thing to pin down is the failure path. Extending the card pool costs 10 items and the player holds 5, so the PropConsumeBoxPrefab content label has to read "Not enough items. Go to the store to buy some!", which is the text the client itself produces. No EnterSelect op may be sent in that case. I check the ops list and not only the label, because the dialog could appear after the request has already gone out. After btn_left closes the dialog, starting again with btn_right and no extension has to open TeamRecruitment. Its first card should show "Iron Knight", which proves the recruitment data really reached the client and is not an empty template.

Next, picking two cards and pressing start should post a SelectCard form whose round field is "2". The field stays a string because the forms are compared as strings. EvilWaveMap should then be on top, and tile_1_0 should carry the title "Old Ruin". Clicking that tile's building should post EnterBlock with CoordinateX set to "1" and open EvilWaveSelectEvent. Its explanation should read "A chest lies among the stones.", and it should have a cloned event button titled "Open the chest". The waits after most steps leave time for the client's animations and window changes before I read the output.